In the Noise Figure limits softpanel, the Test Trace key stays bound to whichever limit was selected when the panel was built. If the user then picks a different limit, the Type key follows the new selection but Test Trace still shows and edits the old limit's trace. Both keys should always act on the currently selected limit, including right after the panel's events are connected, so that no stale binding remains if the selection changed while they were disconnected.

At present, construction binds m_TestTraceKey.Param to m_LimitTrace[m_SelectedLimit.Value] once. SelectedLimitValueChanged rebinds only m_TypeKey.SelectedEnumParameter to m_LimitType for the new index. The comments even call this out: the test-trace key keeps its first binding. So after the user changes the selected limit, Test Trace keeps pointing at the original limit's trace entry. That is the bug. Also, ConnectEvents only calls base.ConnectEvents and subscribes to AfterValueChanged. A selection change made while events are disconnected is therefore never reflected when they reconnect, and that affects both keys.

The fix has two parts. First, rebind m_TestTraceKey.Param inside SelectedLimitValueChanged with the same indexing used at construction. Second, call SelectedLimitValueChanged(this, EventArgs.Empty) in ConnectEvents right after the subscription. That synchronizes both keys to the current value whenever the panel reconnects. I prefer this to duplicating the binding code in ConnectEvents, because one handler owns the rebinding logic. The binding at construction can stay. It is harmless, and the keys still have a valid Param before events are first connected.

One edge case: the handler ignores sender and e, so passing this and EventArgs.Empty is fine. Whether ConnectEvents runs before the keys are constructed still needs a look in the base class. If it runs earlier, m_TestTraceKey or m_TypeKey could be null at that point. The comments near both key bindings should say they are rebound in the handler, which ConnectEvents also runs. A test should change the selected limit and check that both keys point at the new index's entries. It should also change the selection while events are disconnected, reconnect, and assert that both keys match the current selection.